The supplier catalogue import dialog has three faults. Testing or saving a record definition with an empty separator field crashes the form instead of telling the user what is wrong; it should show an error and stop. After a file name entry is edited, the button state update lands on the references button rather than the file name button, so the file name button is left in the wrong state. The "einfach" status read back from the record definition list ends up inverted when record definitions are built, so simple and complex records are handled the wrong way round.

Both record definition handlers, the two branches that compute StatusEinfach from the radio state and then call DN.TestSatzdefinition, pass cobTrennzeichen.Text[0]. When the separator combo box is empty, that index throws before any validation runs. I want to check the length first, show "Das Trennzeichen ist fehlerhaft!" with Sprachtools.S_Fehler as the caption, and return. I am not going to put a default character in the call, because the comment near the collection code says an empty field counts as something specific when passed on. Silently substituting a value in the test path could hide a user mistake. The check goes in both branches because both index the text the same way.

In the file name edit branch, the code stores the new Dateiname in the selected item's Tag, updates its Text, and then enables buHinzufügenVerweise, relabels it "Löschen" and sets its Tag to 2. That is a copy-paste slip from the references section. The button tied to lvDateinamen is buHinzufügenDateiname, so those three assignments belong on it. The Tag value of 2 probably tells that button's click handler to delete, and I should confirm that its handler reads the Tag that way.

When the DatenSatz list is built from lvSatzdefinition, the flag is currently true when the row text equals the translated "einfach". The argument DatenSatz expects in that position appears to carry the opposite meaning, so the comparison needs to be inverted to !=. I still need to check the constructor's parameter meaning against the other call sites so the two sides agree. A test should cover three cases: an empty separator produces the error and no exception; editing a file name leaves the file name button enabled, labelled "Löschen" and tagged 2, with the references button untouched; and a row displayed as "einfach" produces a DatenSatz with the intended status.